The enums TranslationDirection, SearchMode and SanskritScript each carry several alias names for the same value, such as SanEng, WholeWord, Origin, devaNagari, Redensek and IAST. Call sites mix these names, which makes the code hard to read and to search. Each value should have one canonical name, used everywhere.

Right now each of the three enums declares its real members and then adds extra names with the same values. TranslationDirection has SanEng and EngSan. SearchMode has WholeWord, PartOfWord, BetweenIx and Origin, where both BetweenIx and Origin equal BaseForms. SanskritScript has Deva, devaNagari, Redensek, Lat, transcription and IAST. Since an alias compares equal to its member, `SelectedMode == SearchMode.Origin` and `== BaseForms` mean the same thing, yet a reader can't tell that without opening the enum. Switches on WholeWord/PartOfWord/BetweenIx hide that they are really switching on Strict/NonStrict/BaseForms. I could mark the aliases obsolete, but that keeps the noise around. Since they are plain synonyms, I'll delete them outright.

Deleting them breaks every use, so each call site has to move to the canonical name. That covers the direction toggle and adapter choice in the search page, the script checks in the word page and templates, and the unused mode-text service. The underlying values don't change, so stored settings should still deserialize correctly. I still need to check whether anything parses these enums by name, such as Enum.Parse or string-saved preferences, because an old alias string would no longer resolve. A test should confirm that the project builds and that choosing direction, mode and script still selects the same adapter and display text as before.